Delivery contracts and the load calculation refer to contract state names that the common contract state enumeration does not have, so that code cannot build or express its states. The enumeration should cover those states without changing what existing stored state values mean.

The state enumeration in MELVANOR.Common.Contracts has its own names, such as ErrorState, Reserve, CanceledClient, TransferToClient, InspectionFromClient, ReturnedFromClient = 50 and Closed = 100. The delivery and load code expects a different vocabulary. Where a requested state means the same thing as an existing one, I make it an alias of that member, for example InError to ErrorState, Reserved to Reserve and CarReturned to ReturnedFromClient. Persisted numbers and comparisons then stay identical. Both InWork and StartFinish map to TransferToClient. Only the states that have no counterpart get new numbers: 1, 12, 15, 24, 30, 31, 33, 40 and 90. I avoid a separate enum because it would need a mapping layer and could drift from the stored values.

Aliasing has some consequences. Enum.ToString and GetName become ambiguous for shared values. A switch that has cases for both an alias and its original will not compile. I still need to check every member of the enum to confirm that none of the new numbers collide with an existing one. Tests should pin down three things: each alias equals its target, the new values are distinct from the rest, and parsing by the new names works.